In the PLC logger base class and its subclasses, the member that holds the PlcDataReader2 is named ActiveDevice, and the factory method that builds it is called CreateDevice. These names suggest a physical device or connection rather than a data reader, which misleads anyone reading the logging code. Both names should say what the object actually is.

PlcLoggerBase keeps a PlcDataReader2 in _reader. LoadResources fills that field by calling the abstract CreateDevice(), and subclasses reach the field through the protected ActiveDevice property. In DeviceMonitor the object is plainly used as a reader. It gets cast to CyclicInt16Block for counter polling, and GetConnection() is called on it to write the acknowledge flag and the heartbeat. The connection is the device link, and the PlcDataReader2 sits on top of it, so calling the reader "device" mixes up two layers. I want the names to match the field and the type: the property becomes Reader and the factory becomes CreateReader.

This is a rename only, with no change in behaviour. Because the method is abstract, every override has to be renamed along with it, or the build fails. DeviceMonitor is one override. Any other subclasses of PlcLoggerBase still need a check. I also have to update every use of ActiveDevice, including the null-conditional call in WriteHeartBeat. No new test is needed. A clean compile, plus the existing tests for loading and polling, should cover it.